The HUD script has a few small bits of clutter. In ScaleComplete there is a stray double semicolon and the unit scale is written out by hand. The wind-child toggling wraps a boolean comparison in a redundant ternary. These make the code noisier to read. Tidy them up without changing any behaviour.

ScaleComplete resets txtGold's localScale with a newly built Vector3(1, 1, 1) and ends in an empty extra statement. Vector3.one is the same value and reads more clearly. The stray semicolon goes too. In the wind toggle loop, each child of windGo is set active when UnityEngine.Random.Range(0, 2) == 1. The surrounding "? true : false" adds nothing because the comparison is already a bool, so I pass it straight to SetActive.

Neither edit changes behaviour. The integer Range(0, 2) still yields 0 or 1, so each child keeps roughly even odds. The scale still resets to one. I'm keeping this strictly cosmetic. GaragePanel gets similar cleanup at the same time: redundant casts are dropped and a misleading local name is fixed. That work is separate from this file. No new tests are needed. A quick check that the gold text returns to normal scale after its tween, and that wind pieces still toggle at random, covers it.